The frequency-response plot leaks GDI handles. Each repaint creates a font and pens and never releases them, so resizing or redrawing the control often piles up handles and can eventually break drawing. Each paint should release what it allocates.

Right now OnPaint builds a new Font("Arial", 12) inline in the DrawString call for the "Frequency" label and never disposes it. It also creates gridPen and dataPen earlier in the method and leaves them for the finalizer. Paint runs on every invalidate and resize, so these GDI objects build up faster than the garbage collector reclaims them. I wrap the font in a using block around the single DrawString call, and I dispose gridPen and dataPen at the end of OnPaint, after the last DrawLines.

I could cache the pens as fields, but that spreads their lifetime across the control and needs Dispose overrides. Local create-and-dispose keeps the change small. One thing to watch is whether OnPaint can return early after the pens are created; if it can, the pens still leak on that path, and I need to look at that. The time-domain and pole-zero plots get the same cleanup, since they leak the same way. A test can't easily observe handle counts, so I will check by repeated resizing that the process GDI object count stays flat.